When an owner changes their profile photo, the app rewrites the whole owner node in Firebase from the local copy. That wipes the node's push token, so the owner stops getting notifications. Changing the photo should update only the photo and leave the token and other fields alone.

Today aggiornaNodoProprietario sets proprietario.ImmagineProfilo and then calls caricaOggettoFirebase on "Proprietari/" + ID with the whole local proprietario object. The local object probably has no push token, or an outdated one, since the token is stored on the node separately. Writing the whole object therefore replaces the node and the token disappears. The fix is to write only the child path "Proprietari/{ID}/ImmagineProfilo" with the URL string. I'd rather not reread the node and merge it, which costs an extra round trip and can still lose a token written meanwhile. The cached copy and the on-screen image still update in the same order from the same URL, and I'll update the comment to match.

A test should pin down that after the photo change the node's ImmagineProfilo equals the new URL, Nome is unchanged, and the token is still present. It should also check that the screen shows the cached image with that URL.